The lasting EventController wakes in the boot scene, before the island exists, and reaches for island-only things: the event currency UI and the item table. There they are missing, so a boot can throw before it reaches the island. A second Host.Boot in the same process also starts with the old controller. Each boot should behave like a fresh start and get through the boot scene cleanly. The GameServerTests island collection should keep only checks that need the island, and the refusal test should be named for what it still checks.

Today EventController, a singleton that outlives scenes, can run its event-end paths in the boot scene. When FriendIslandController.In() is false it calls UIController.sInstance.DisableEventCurrencyUI(), and CampaignDecoPartsController.CheckSnoopyDecoparts reads GameController.sInstance.m_ItemList. Neither UIController nor GameController exists before the island loads, so both calls fail. Host.Boot already resets the tutorial statics as a fresh process would. It does not reset EventController.sInstance, so a later boot reuses a controller from the run before.

I'm guarding at the points of use and not stopping the controller from waking early. It is meant to live across scenes, and in the boot scene there is simply nothing for it to do: no currency UI to hide and no item table to sort. So the two DisableEventCurrencyUI calls get a null check on UIController.sInstance, and CheckSnoopyDecoparts returns when GameController.sInstance is null. I'll add a comment at each spot saying why. Host.Boot clears EventController.sInstance next to the tutorial flags so each start matches a new process.

GameServerTests belongs to the island collection, and its constructor asserts that the boot reached the island. The account-creation check and the unknown-path check (UnknownApi on "/nope", and RequestAPI taking its failure callback) don't depend on the island. They probably belong in a boot-level fixture, so I'm taking them out of this class. That also removes the nested UnknownApi. ARefusalIsAnApplicationErrorAndAnUnknownPathAFailure becomes ARefusalIsAnApplicationError: an empty cookie still yields hasError with isWWWError false. Wherever those checks end up, a test should show that a boot throws no exceptions in the boot scene, and that booting twice does not carry EventController state across.